The COM wrapper class for the archive trend configuration collection only offers enumeration. Callers can't ask how many configurations there are or fetch one by position without walking the whole enumerator. Expose the count and indexed access, matching the COM interface.

Right now the class in RAINBOWOBJECTHANDLERSRVLib declares only GetEnumerator, marshalled through EnumeratorToEnumVariantMarshaler. The interface it implements is also getting Count at DispId 1 and a default indexer at DispId 0 that returns RainbowArchiveTrendConfiguration. So the class has to declare the same members, or it no longer satisfies the interface. I follow the pattern already in the file: public virtual extern members whose getters are MethodImplOptions.InternalCall. The indexer's return is marshalled as UnmanagedType.Interface, and its Index parameter is marked [In]. The DispIds must match the interface exactly, or late-bound calls will hit the wrong member.

The main edge case is indexing. The interface documents that items are counted from 1, not 0, so callers looping up to Count must start at 1. A test should check that Count matches the number of enumerated items, and that this[1] returns the same object as the first enumerated item. What happens at index 0 or past Count probably depends on the COM server and still needs a look.